In the blood particle spawning loop, the spawned particle object sits in a variable called `profile`, which tells a reader nothing about what it holds. Renaming it to describe the object makes the scale and force code clearer, and behaviour must stay exactly the same.

Inside the spawn loop, `BloodParticles` takes an object from the "FX_Pool" pool using `ParticleImage.transform` and `positionSpawn` and stores it in a local named `profile`. When `MinScale` is not 0, it gives that object a random uniform x/y scale between `MinScale` and `MaxScale`. It then fetches the object's `Rigidbody2D` and pushes it with a random force whose x part is multiplied by `parentMult`. Nothing about the object relates to a profile, so the name makes the loop harder to read than it should be. The same sort of tidy-up is going on elsewhere: `waveReach`'s parameter, `CheckExplode`'s `_state`, `EnableJump`'s `var`.

The fix is just to rename the local to `particle` and update its two uses. That fits the class and the loop bound `Particles`. I'm leaving the existing `rigidbody` local as it is, since it doesn't affect readability here. Because the variable is local to the loop body, nothing outside this file needs to change. The only thing to check is that it still compiles, and no test is needed beyond confirming behaviour hasn't changed.